Scripted play commands can only tap a key or wait, so a test that needs a key kept down, such as steering the boat right for a while, has to drive input and frames by hand. A command of the form "hold <key> <frames>" should keep the key down for that many frames and then let it go.

Right now Run looks up words[0] in keys and calls Input.Press, or accepts "wait N" or "show". Then it steps Engine.Frame for FramesPerCommand frames, or for N frames after a wait. Nothing keeps a key down. I'll recognise "hold" only when there are exactly three words and the third parses as the frame count, parsed straight into frames. In that case the key name comes from words[1] and goes to Input.Hold instead of Press. That reuses the existing frame loop rather than adding a second one.

After the loop I call Input.Release(key) every time. For a wait or failed lookup, key is the default KeyCode, and for a plain press the key may already be up. I should check that Release tolerates both. A malformed hold falls through to returning false, as unknown words do. The movement test can then use Play.Keys("hold right 15") and should still see the ship move more than 1 unit right. It's probably also worth checking that the key is no longer held afterwards.